The measuring and input pages each pick the next free point name and check typed names their own way, so their behaviour can drift apart. One shared rule should serve them all. Unused setup data on the cross-section page should go too.

Today NextFreeName increments the given name with PointNameUtility.IncrementPointName, treating null as empty, and keeps incrementing while ListDBCoordinate already holds that name. The coordinate measure page has a separate loop that appends 1, 2, … to prm.AddString. I am moving the increment-until-free loop into PointNameUtility as NextFreePointName, with a predicate that says whether a name is taken. NextFreeName then only supplies the lookup. I prefer a predicate over a list because the callers check names differently: one scans ListDBCoordinate, the other calls JobCoordinates.FindByName. Passing AddString plus "0" should give the same first candidate, since "0" increments to "1" with the padding to one digit.

XSecBaseMsrData.StationSetup probably has no readers, so I am dropping it. I still need to check every place that sets it. Tests should cover a null name, a run of names that are already taken, and carrying past 9.